The pin point pulse code in SGGameLogic casts m_fPinPointTimer to float when it is probably already a float, and the kiln hatch touch width casts float bounds the same way. These redundant conversions clutter the math and hint at a type issue that does not exist. I want them gone with identical behaviour.

The pin point circle's scale interpolator takes m_fPinPointTimer plus 0.4, subtracts its integer truncation to get a fractional part, and clamps that with Mathf.Clamp01. The leading (float) cast on m_fPinPointTimer does nothing if the field is a float, as its m_f prefix suggests; I still need to confirm the declaration. The (int) cast is different: it does the truncation that makes the value wrap each second, so it stays. A negative timer truncates toward zero and gives a negative fraction, which Clamp01 pins to 0. That holds with or without the float cast.

The same redundant casts sit in the other SGGameLogic partial file, on the hatch renderer's bounds.max.x and bounds.min.x in both places that build kTouchRectRotateKilnHatch. Bounds components are already floats, so I am dropping those casts together for consistency. No test should detect any difference. A check could confirm the circle scale still ramps from 1x to 2x the initial scale and wraps, and that the hatch touch rect width still equals the renderer's horizontal span.